Removing a favourite can crash when the user has no stored favourites row. It can also leave a favourites string with stray empty entries and doubled commas. Removing a favourite should do nothing harmful when there is nothing stored, and the rebuilt list should stay clean.

The removal code reads the user's favourites into a DataTable and goes straight to dt.Rows[0]["fav"]. When the query returns no rows, that throws instead of reporting failure. The stored value is a comma-separated string and gets split on ','. A trailing comma, which the rebuild itself always appends, and any leading or doubled comma produce empty items. Those items are not equal to fav, so they get appended back with another comma, and the junk carries forward each time the list is rewritten.

In the second method I'll return the existing result b early when dt.Rows.Count is 0, rather than wrapping everything in a try. That matches the row-count guards being added in the other model files. In both loops I'll skip empty items as well as the one being removed. A test should cover removing a favourite for a user with no row, which should not throw. It should also check that removing from a list like ",a,b," leaves no empty entries.